Text-tip toasts are raised all over the UI by sending the bare number 1114117 through the facade's SendNotification. This happens in the chapter scene window's sweep and challenge checks and in many other panels and proxies. A reader can't tell what the number means, and finding every tip sender means searching for a magic literal. I want every site that shows a text tip to refer to the notification by a readable, shared name. Nothing should change at runtime: the same tips appear with the same language keys, and the audio calls stay as they are.

In ChapterSceneWndComponent, several branches send 1114117 with a localized string. Some fire when a condition fails and use key CustomsPointUI00000021 or 00000022. Others are in the sweep path and use CustomsPointUI00000025 and the level-formatted CustomsPointUI00000024, and both of these are preceded by PlayUIAudio(1002). Other classes do the same: HeroSkillWndComponent, ActiveShopBuyWnd, ArtifactProxy, the shop windows and more. A few wrap the number in their own private const, such as ErrorDebugChannel and ShowTipsNotify. EGameCode.TipToGuid even carries a comment pointing at NotifyEnum.ShowTextTips, which suggests that name is the intended one for this id.

I'll replace each literal with NotifyEnum.ShowTextTips rather than adding yet another local constant per class, because the local consts are what scattered the meaning in the first place. The existing private consts and TipToGuid will point at NotifyEnum.ShowTextTips instead of repeating the number. Those are const int and enum-member initializers, so ShowTextTips has to be a compile-time int constant equal to 1114117. It can't be an enum member, or it would need a cast. I need to check how NotifyEnum declares it, and check that the SendNotification overloads accept it without choosing a different overload. Every other argument and every surrounding audio call stays untouched.

The risk is purely a value mismatch, so the test is to confirm that NotifyEnum.ShowTextTips equals 1114117. It should also confirm that triggering one tip path still shows the tip window with the expected text, for example the not-enough-stamina branch in the chapter sweep. A project-wide search for remaining 1114117 literals should come back empty apart from the definition itself.